The SelectionBox wrapper in GalviTec.NET.Data still refers to the old core types. It stores a VIZAssist3DX.Space, builds VIZAssist3DX.Color4 values for its face and line colors, and takes a GalviTec.NET.Core in its constructors. It also takes its search option from GalviTec.NET.Enum. The rest of the library now works against the GalviTec core namespace, so this class no longer lines up with it. It should use the same core Space, Color4 and Core types, and the Data-namespace BoundBoxSearchOption, so that the library builds consistently. Its behaviour to hosts must stay exactly the same.

Today SelectionBox keeps a VIZAssist3DX.Space in _Space and reads its min, max and bound box from that space's BoundingBox. FaceColor and LineColor convert FaceFillColor and BoundaryStrokeColor with ToColor() on read. On write they wrap the System.Drawing.Color in a new VIZAssist3DX.Color4. Both the SelectionBox and nested SelectionBoxController constructors take a GalviTec.NET.Core, and GetObject3DIndex takes a GalviTec.NET.Enum.BoundBoxSearchOption. The neighbouring wrappers I'm writing, such as NoteCustomStyle and MessageItem, take a plain Core, and they and the DecalManager work with GalviTec types like ViewMessage and Color4. The mismatch here is probably a build break once the old namespaces go away.

The fix is a type retarget with no logic change. _Space becomes GalviTec.Space, the color setters construct GalviTec.Color4 from the value, and both constructors take GalviTec.Core. GetObject3DIndex's parameter moves to GalviTec.NET.Data.BoundBoxSearchOption, matching how NoteCustomStyle and MessageItem use TextSizeType and StrokePattern from the Data namespace. I could add a using alias or keep the old types behind adapters, but that would leave the class half in each world. Fully qualified names make the target explicit and stay consistent with the rest of the file.

What still needs checking is that GalviTec.Space exposes FaceFillColor, BoundaryStrokeColor and BoundingBox with the same shapes. I also need GalviTec.Color4 to have a constructor taking System.Drawing.Color. The DecalManager uses Color4.FromColor, so if no such constructor exists I'd switch to that. SELECTIONBOX_GetObject in the base class must accept the new Space and the Data-namespace option. The code that creates SelectionBox and SelectionBoxController must now pass a GalviTec.Core and a GalviTec.Space. Any host code passing the Enum-namespace BoundBoxSearchOption also has to move to the Data one, which is a visible signature change for callers. The title-change event logic and SelectionBoxController's GetColumnData parsing stay untouched.

A test should create a selection box against the new core and check a few things. Setting FaceColor and LineColor should round-trip through the core colors. Min, max and bound box should still reflect the space's BoundingBox. GetObject3DIndex with the default visibleOnly and partType should return the same nodes as before for a known model. Renaming with an equal title should still raise no event.